On a fresh start the login to the game server only begins once the level select scene is up. By then the level select has already read the save, and the login's validation of worn items needs the item tables, which GM has not yet read. The login should run during the loading screen, with the tables read first, so it is finished before the level select reads the save. The first-run tutorial state must be kept, and the first session's announcement and welcome gift mail must still arrive.

Right now `LoadAssets` only builds the persistent UI root with `Load1`. All the game's managers are built on first entry to `Startup`: the persistent "Managers" object with GM, Register, test, GlobalMethod, TutorialGameObject, BackendInterface, music and dialogs. It is guarded by `GameObject.Find("Managers") == null`. `BackendInterface.Start` kicks off `vigossloginn`, so the login begins in the same scene as the level select's save read and races it. Nothing makes GM read its tables before the login checks worn items against the item table.

I'll create "Managers" in `LoadAssets` with only what the login touches: GM, Register, GlobalMethod and BackendInterface. `BackendInterface.Start` will call `GM.intance.Awake_GM()` before starting the login. `Startup` then adds the rest under that same object. Its guard can no longer test for "Managers", which now always exists, so it checks for "Managers/test". That keeps the rest placed once across reloads. Register's `viewYoumi` has to be set where Register is now created, so that assignment moves out of the other scene file's setup. Creating the whole manager set early would also work, but it drags prefabs and dialogs into the loading scene for no gain.

Because Register now lives from the loading scene on, state such as `islingqu` needs clearing between tests. The test harness probably also needs a way to start with no mail queued. A test should log in fresh and wait for `gonggaotitle`. It should then check that TutorialState is still 1, the announcement title is "Announcement" and the gift title is "Welcome gift".